Several test classes each keep their own private copies of the panel's colour profile file names (the SDR and HDR base profiles and their AICCP_V1 adaptive counterparts) and of the loader service's registry path. Some tests also spell the names out inline. That duplication drifts easily: renaming a profile or the service means hunting through every test file, and a missed spot fails in confusing ways. The test suite should describe the simulated panel's profile names, and the way it reads the commands the loader service has received, in one place that all tests share.

Right now ConfigurationToolTests declares five private constants: SdrBase, SdrAdaptive, HdrBase, HdrAdaptive and LoaderServiceKey. ReApplyAgentTests repeats LoaderServiceKey and writes "TPLCD_9B0A_SDR.icm" and "AICCP_V1_TPLCD_9B0A_SDR.icm" inline. CoreComponentTests has its own SdrBase and HdrBase plus a PanelKey alias for Panel.DeviceParametersKey. Another test reads the base SDR profile by a literal name. Every copy describes the same simulated panel, ABC9B0A, whose details already sit in the Panel test helper, which holds DeviceParametersKey and EDID.

Panel is the natural home for this. It already describes the fake display, and the profile names come from that display's identity (9B0A). I'll add public constants SdrBase, SdrAdaptive, HdrBase and HdrAdaptive there. I could also add a shared LoaderServiceKey constant. But every use of the key in the tests follows one pattern: open the key under LocalMachine and read "Commands". So I'd rather expose a static LoaderCommands property that returns that value cast to string[]. Call sites get shorter, and the intent, "what commands has the loader received", reads directly. The cast is an explicit cast, not `as`. If the value is absent it still yields null, so Assert.Null(Panel.LoaderCommands) behaves as before. If the service key itself is missing, OpenSubKey returns null and the property throws, exactly as the current inline code does.

One spot needs care: the wait in the user-agent test uses a pattern match, `is string[] commands`, on the raw registry value. With the property returning a typed string[], the pattern still works. It is just a null check now, and the Contains check on SysProfileResetOrDisassocCMD stays the same. The Until loop keeps polling, so a null result just means "not yet".

I'm deliberately leaving a few literals alone. The registry record path in ConfigurationToolTests is built from @"\AICCP_V1_TPLCD_9B0A_SDR", and the hash value is named "TPLCD_9B0A_SDR". Both are names without the .icm extension, so reusing the constants would mean trimming the extension, which hurts readability for no real gain. The deliberately missing "AICCP_V1_missing.icm" in CoreComponentTests also stays literal, since it is not a panel profile. In CoreComponentTests the PanelKey alias goes away in favour of Panel.DeviceParametersKey, to keep one spelling.

Once LoaderServiceKey is gone, ReApplyAgentTests no longer touches Registry, so its Microsoft.Win32 using becomes dead and should be dropped. ConfigurationToolTests still uses Registry for the AICC system-profile, EDID and state keys, so its using stays. CoreComponentTests still reads EDID through Registry, so it keeps its using too. Panel itself will need Microsoft.Win32 for the new property. It probably already has it for the EDID property, but I should check.

This is a pure refactor, so no new tests are needed. Each test should keep its current assertions and values. The property and constants must hold exactly the strings the tests used before: the four .icm names and the EvritraAICCLoader services path. After the rename the whole suite should build and pass unchanged. I'll watch especially that the ReApplyServiceCMD and PanelIDChangeServiceCMD equality asserts still compare string arrays, and that the user-agent polling still finishes.